Two game tests are loose or fragile. The tower check passes if any sphereGravity component is enabled, so a duplicated component would go unnoticed. The colour picker's drag is sized as a fraction of screen width, which breaks when the resolution or camera changes. The tests should demand exactly one gravity component and drag a fixed world distance.

The minaret test now asserts that GetComponents<sphereGravity>().Any(g => g.enabled) holds. That passes even when the tower carries two gravity components, say one disabled and one enabled, or two enabled. Doubled gravity is exactly the bug I want caught. So I'll require Single() and check that it is enabled. Single throws on zero or on more than one, so a missing component fails too.

The picker test drags 0.22f * Screen.width from the picker's position. The swatch layout lives in world space, so a screen fraction only lands under the third swatch at one aspect ratio and camera setup. I'll express the drag as 0.21 world units to the right instead. Camera.main projects both points to the screen, and the x difference gives the pixel distance. I'll add a comment saying the ball follows the pointer to below the third swatch. The assertions stay as they are: blue on the guiTexture, on the ball's shared material and on its light.